Opening a profile tab fails: the first time the tab header control is needed, it throws while it is being set up, before any profile data is shown. The header should appear normally, with its yes/no and numeric settings starting out as "off" and zero until a binding or a caller sets them, and the text filters empty. This matters because every profile tab relies on this header, so while it cannot be built no profile can be opened. The file also still refers to a namespace that is no longer used and should stop doing so.

The header control `ctrl_RadTabItemHeaderTemplate` registers its dependency properties as static readonly fields. Several of them are value types: `CzyDemo`, `CzyMoznaEdytowac` and `CzyPubliczne` are `bool`, while `WybranaZakladka`, `IdWlasciciela`, `IdUsera` and `IdProfilu` are `int`. All of these are registered with `new PropertyMetadata(null)`. WPF checks that a dependency property's default value fits the registered type. A null default on a `bool` or `int` property fails that check, so the registration throws during the class's static initialisation. The first touch of the type then surfaces as a type initialisation failure, and the header, and with it the tab, never gets built.

The fix is to give each value-type property a default that matches its type: `false` for the three booleans and `0` for the four integers. The string properties (`ConnStr`, the `Filtr…` group) and `Delegate` are reference types, so null is a valid default for them and I leave them alone. I could have dropped the metadata argument entirely, since WPF would then use the type's own default. But every other registration in the block passes an explicit `PropertyMetadata`, and writing the value out keeps the block uniform and makes the starting state easy to read.

Another option the code invites is making the properties nullable, `bool?` and `int?`, so that null stays legal. I reject it. The CLR wrappers and whoever binds or assigns these properties treat them as plain `bool` and `int`. Switching to nullable types would push null checks and casts onto every caller. All of that would be there only to keep a default that nothing needs.

On edge cases: zero now becomes the visible starting value for `IdProfilu`, `IdUsera`, `IdWlasciciela` and `WybranaZakladka`. Before this fix the control could not be created at all, so no caller can depend on the old behaviour. Still, I should check whether any code reads these ids before they are set and treats 0 as a real profile or user. Database identity ids probably start at 1, so 0 should read as "not set". `WybranaZakladka` at 0 does point at the first tab, though, and that is a real index, so it is worth confirming that the owner always sets it explicitly. The boolean defaults of `false` mean "not demo, not editable, not public" until a value arrives, which is the conservative reading.

I am also dropping the `using i_ZamDD_WPF.Rastr;` directive. Nothing in this file needs that namespace any more, and with helpers being regrouped under `i_ZamDD_WPF.Wspolne` and `Pomocne` elsewhere, the stale import would probably break the build or at least mislead readers. I should grep the other views for the same import and for other value-type dependency properties registered with a null default, because the same mistake is likely to have been copied.

A test should create the control, or simply touch one of its static fields, and confirm that no exception is thrown. It should then read each of the seven properties through `GetValue` and check for `false` or `0`, and confirm that the string filters and `ConnStr` come back null. A second check should set each property and read it back, to show that the wrappers still round-trip values once the type initialises cleanly.